The error logging in the render-feature utility wraps its message strings in redundant `(object)` casts before passing them to `Debug.LogError`. The messages should be passed directly so the code reads cleanly and matches normal Unity logging style. The messages and behaviour stay unchanged.

Two places in this utility call `Debug.LogError` with an explicit `(object)` cast. The first reports that the list of render features can't be obtained when `_scriptableRendererData` is null. The second is an interpolated message naming `typeof(T).FullName` when a requested render feature isn't found. `LogError` already takes an object, and a string converts to it implicitly, so the cast adds noise and does nothing. I'll drop the cast and keep the message text and control flow exactly as they are. The method still returns false after logging, and the null check still guards the renderer data lookup.

I'll leave the interpolation spacing alone so the output string stays identical. Other call sites in the project probably follow the same cast pattern and are worth a look, but they don't block this. A test only needs to confirm the same error text is still logged in both failure cases.